The focus and scroll code in this Tizen.TV.NUI list component is hard to follow. Temporaries named temp1, temp2 and tmpIndex hide what they hold. A pointless cast clutters the scroll animation duration setup. Please tidy these spots so the code says what it means, with no change in behaviour, so that later work on fast repeated focus moves and group positioning is safer.

In the tag-focus path I save the old tagFocusGroupIndex and tagFocusItemIndex into temp1 and temp2. Then I overwrite both fields with the new target and call SetFocus with the saved pair as the origin. The comment above explains why: the previous target, not the current focus, is the origin. That keeps fast presses chained. The names temp1 and temp2 say none of this, so I rename them to prevTagFocusGroupIndex and prevTagFocusItemIndex. The order stays the same: capture first, assign next, then call SetFocus. I keep it that way, because calling SetFocus after the assignment with the fields themselves would pass the new target as its own origin.

In the scroll branch, scrollAni.Duration gets (int)scrollAniDuration. I drop the cast. That is only behaviour-neutral if scrollAniDuration is already an int, or if a conversion to int exists with the same rounding. I still need to check its declared type. In the group x-position helper, tmpIndex is just a copy of groupIndex and is never modified, so I use groupIndex directly in the group-0 and fixed-area group-1 checks. None of this should change results. A test should check two things: SetFocus receives the prior tag target as origin across rapid repeated calls, and the positions computed for groups 0 and 1, with and without a fixed area, match today's values.